The object classes in this namespace still use the "zenlelix" prefix: the floor-slab calculation section for timber, its base object, component, section, draw-mode, colour and action-command types, and the type, parent and parent-relation overrides. The rest of the project is moving to a "csi" prefix, and these names need to follow so the codebase is consistent and subclasses keep matching their base class. The change must be a pure rename. Type codes, parent codes, list names, categories, section lookup, action handling and drawing must behave exactly as they do now.

The timber slab calculation section derives from the shared base object and overrides the hooks the framework calls. It reports type 626, icon 181 and parent type 579. The parent relation is the pair "Sezione"/"Nome", and the object-list name is "SezioniCalcoloSolaiLegno". getSezione looks up a slab section by name through component.getObject(579, "Nome", Sezione). If nothing matches, it falls back to component.getCurrentObject2(579). checkActionCommand adjusts only command 1. ExecuteAction calculates the section if one is found and always returns true. draw sets a link and tooltip in modes 0 and 2, and in mode 0 it places the circle at Progressiva while in mode 2 it uses Progressiva*100. Every type these members touch carries the "zenlelix" prefix: the base object, component, slab section, action command, draw mode and the colour's byLayer.

The reason for the work is a project-wide rename of the prefix to "csi". The sibling classes show it: the steel section now derives from csiObject and overrides csiType and csiParent, the lightweight-concrete section reads csiSezioneSolaio lists, and the deflow segment implements ICsiPolyline and aliases csiType. Once the base class renames zenlelixType, zenlelixParent and zenlelixParentRelation, the overrides here no longer match anything and the class stops compiling. So this file cannot keep the old names. Every reference to a renamed type has to move in the same step.

I could leave this file on the old names by keeping aliases or thin wrapper types, but I'd rather not. An alias can't rename an override; the method names themselves must match the base. Half-renamed code would also leave two vocabularies for the same concepts. A straight rename of the class, the constructors, the overrides and the referenced types is the simplest change and the easiest to review. I'll also rename the local zenlelixObj and the ExecuteAction parameter zenlelixViewOptionObject. Nothing outside depends on those names, and leaving them would be the only remaining trace of the old prefix here.

Several things must stay put. The numeric codes 626 and 579 identify the object and its parent in stored data. The list name and the category strings "A) Calcolo", "C) Calcolo" and "I) Inviluppo" are user-visible or persisted. The relation pair must not change either. I also won't touch the odd quirks: the unscaled versus ×100 circle placement, ExecuteAction returning true even when no section is found, and the name lookup falling back to a possibly different current section. Changing any of those belongs in a separate change, not in a rename. One thing still needs a look: whether anything finds classes by their string name, through reflection, serialization or configuration. If so, those references would need the new names too, and that is probably where a rename can break silently.

Outside this file, the base object, component, slab section, draw mode, colour and action-command types must all be renamed together, along with every other subclass. The commentary in the lightweight-concrete ViewOption mentions the section's list fields, so it should name the new type. A leftover "zenlelix" anywhere would either fail to build or point at a type that no longer exists.

Tests should show the class still builds against the renamed base. It should still report type 626, parent 579, icon 181 and the "Sezione"/"Nome" relation. getSezione should return the named section when one matches and the current 579 object otherwise. checkActionCommand should return the command unchanged for anything other than 1. ExecuteAction should return true with and without a section. A search of the source for the old prefix should also come back empty once all files are done.